The pixel-to-solid conversion and the block placement jig give their variables misleading names, and this makes the merging logic hard to follow and easy to break. The flag that records whether the previous pixel in a column was left out because it was white is named as if it meant a row was drawn. The two bottom corner points swap east and west. The jig's stored point is called a centre, but it is the block reference's insertion position. Rename these so the names say what the values are. The generated solids and the jig behaviour must not change.

The conversion walks each column x and then each y down the bitmap. When `_NoDrawWhitePixel` is set and a pixel is white, it only sets `_LastPixelRowDRaw` to true. For any other pixel it builds four corners and a `Solid`. It then either adds the solid, when `y == 0` or the flag is set, or merges it into the last solid when the colours match. At the end of that branch it clears the flag. So the flag is true exactly when the previous pixel was skipped. Its name says the opposite, more or less, and a reader could easily invert the condition while "fixing" it. I'll call it `_LastPixelSkipped`, because that is all it records.

The corner names are swapped. `PSE` is built at x - 0.5, which is the west side, and `PSW` at x + 0.5, which is east. `PNE` and `PNW` are already correct. I want to fix the labels without moving any vertex. The point at x - 0.5 stays the first argument to the `Solid` constructor and the first `SetPointAt` target, index 0. The point at x + 0.5 stays second, index 1. Only the names change. I must not reorder the arguments, because the vertex order of a `Solid` decides how it fills. A reorder that looks tidy could turn the squares into bow-ties. Renaming the bindings avoids that risk.

The merge depends on the same points. When the colours match, the last solid is removed and its points 0 and 1 are moved to this pixel's bottom corners. Points 2 and 3 keep the top edge of the first pixel in the run, as the existing comment explains. With the names fixed, the `SetPointAt` calls read as "move the south-west and south-east corners down", which matches that comment. Both uses of the flag, the `y == 0 ||` test and the reset at the end of the drawn branch, have to be renamed together with the assignment in the white branch.

In `BlockRefJig`, `mCenterPt` is set from `br.Position` in the constructor, assigned from `mActualPoint` in `Update`, and then written back to `Position`. It is the insertion position, not a centre, so `mPosition` is accurate. The field is private to the class. Still, I need to check whether `Sampler`, or anything else in the class, reads it, and rename every use so the class still compiles.

No other files need to change. A test should pin down that the output is identical, ideally by comparing before and after on the same images. It should check a column with a run of one colour that merges into one tall solid, and that the corner coordinates in each slot are unchanged. It should check a white pixel in the middle of a run, which must start a new solid after the skip. It should also check the first row. For the jig, the placed block reference's position should equal the last sampled point.